The product list in the basic-data screen has no end-to-end test. Adding a product, copying one that keeps the same code (after the duplicate-code question), editing it, moving several products to another category chosen in the category picker, and deleting them (J24, J25, J26, J41) all go untested. The test helper cannot drive these flows: it only answers plain OK message boxes, cannot fill in the edit or picker dialogs the screen opens, and hangs when a modal dialog stays open. I want a test covering the whole cycle that also checks what the backend holds afterwards.

Today `Run` does the action, then pumps the message loop until the condition holds or 20 seconds pass. A 100 ms timer closes every open `MessageBoxForm` by setting its `DialogResult` to OK and records its caption in `boxes`. That works for the info boxes earlier tests meet. It does not fit the product list. When a product is added, copied, edited or moved, the screen opens its own modal form, and `act` does not return until that form closes. Nothing fills that form in. Worse, the deadline is computed only after `act` returns, so a dialog nobody closes blocks the test forever instead of failing it.

So I am extending `Run` with an optional `Action<Form>` that gets any newly visible form that is not a message box. I take a snapshot of the open forms before `act`, and a `seen` list, so each new form is handled once. Otherwise the timer would hand the same dialog over again every 100 ms. I call the handler through `BeginInvoke` rather than inline, so it runs after the tick. Any message box the dialog raises, for example when its OK button triggers a question, then shows up as a new form on a later tick and is answered there. The deadline moves to before `act`. Once it passes, every modal form opened since the snapshot is closed. That lets `act` return, and the test fails on the assertion instead of hanging.

Copying a product with the same code asks a duplicate question. That is probably a Yes/No box, where setting `DialogResult = OK` is the wrong answer. So I look for the box's button whose result is OK or Yes and click it, and fall back to setting the result only when no such button exists. The caption still goes into `boxes`, so the test can check that exactly one "系统提示" box appeared on copy and can wait for one box on move.

Reaching the buttons through `Find<ToolStrip>(form, "toolStrip1").Items[...]` assumes every screen names its strip "toolStrip1" and that the item keys match. The product list may keep some commands, such as `btnMoveto`, elsewhere, for instance in a menu. Reading the item from the screen's private field by name works whatever container holds it. I am switching the existing delete and refresh calls to the same helper so there is one way of doing this.

The move needs a second category to move into. I add two top-level categories through the category tab, as J28 already does, and wait for each to reach the cached category list. To check the server itself rather than the grid, I post a service call the way the screens do and deserialize the `GetProductListIncludeSku` reply.

The test should pin down several things. The added product shows code S01. The copy keeps code, cost and price. An edit to price 129 reaches both the grid tag and the backend. Both S01 products end up in the new category on the server. After deleting both, the backend holds no product with code S01. Rows are found by product name, and selection is rebuilt before each command because the grid refreshes between steps.